The case information screen calls `Globals.ShowError` and `Globals.HandleToMainForm` in its case-event handlers, flash-alert checks and `AddNewCase`. The name `Globals` no longer reliably reaches the application's court globals module, `CourtGlobal`, so these calls are at risk of not building or not resolving as intended. The screen must keep reporting handler errors to the user with the same messages, keep updating its tab colour on the main form, and keep opening new cases through the main form. This has to work the same way in the other screens that reach these globals.

The screen reaches two shared services through the bare name `Globals`. The first is `ShowError`, which every catch block in the case-event handlers uses. That covers the ActiveProcess and ActiveProbation handlers and the flash checks for sealed, expunged and confidential cases, party disposition, "other" and the active-process codes, including the juvenile ones. The second is `HandleToMainForm`, used for `UpdateTabColor(Me)` and for `AddNewCase(pCodefendantBase, False, 0)`. All of these live on the court's global module, `CourtGlobal`. Nothing on this screen names that module directly.

The cause is name resolution. The `CourtGlobal` module assigns `CourtDataLayer.GlobalsShared` to a property named `Globals` on `InCourt.CourtGlobals`, and it does that from inside the module. It also now writes that reference with the full `FENRIZA.Court.InCourt.CourtGlobals` path, which suggests plain short names are no longer resolving cleanly. In this situation the bare `Globals` probably binds to something other than the module that has `ShowError` and `HandleToMainForm`, or it is ambiguous. It may be that shared globals object, or a symbol brought in with the business-layer members being added under `FENRIZA.Court.Business`. Either way the screen should stop depending on which `Globals` wins.

I'll qualify each call with `CourtGlobal` instead. I could add an import alias mapping `Globals` to `CourtGlobal` at the top of the file, which would leave every call untouched. But an alias named `Globals` would sit beside the `Globals` property on `CourtGlobals` and keep the same confusion alive for the next reader. Renaming or re-exporting members would ripple much further. Writing `CourtGlobal.` at each call is explicit and local. It is also what `frmMain` is getting for its own `ShowError` calls, so the screens stay consistent.

Behaviour must not shift. Each catch block still wraps the exception in an `ApplicationException`. The message text stays the same: the handler name, `CurrentCaseString()` and the inner message, with the original exception as the inner one. It still passes an empty second argument, and it still does not rethrow to whoever raised the case event. In the ActiveProcess handler, `FlashTimerText` is still set from `c.ActiveProcessText` before the tab colour update, whatever the user answered. In the ActiveProbation handler, the update still runs only when the sender is a `cCase` whose `CaseID` matches this screen's case. The flash checks still fall through to `Return False` after an error. I'm only changing the qualifier, not the logic around it.

Other places need checking too. `frmMain` has the same pattern in at least two catch blocks. I still need to search the other screens for bare `Globals.ShowError` or `Globals.HandleToMainForm` and treat them the same way, since a single unqualified call left behind would bring the problem back. I also need to confirm that `CourtGlobal` exposes `ShowError` with the (exception, string) shape and `HandleToMainForm` with `UpdateTabColor` and `AddNewCase`. The module exists and other screens use it, but the exact signatures deserve a look.

For verification, the first check is simply that the project builds with no ambiguity or missing-member errors on this screen. Beyond that, a test should raise an exception inside one of the handlers, such as the ActiveProbation one, and confirm that `ShowError` receives an `ApplicationException` with the expected message prefix and the original exception as its inner one. It should also check that a matching case event still triggers the tab colour update on the main form. `AddNewCase` should still call the main form with `False` and `0` for the extra arguments.